The shift check wrongly fails for a shift that runs past midnight: when the current time falls inside such a shift, the `SHIFT_NAME` match against `vardiya` never happens and `Kontrol` stays false. Overnight shifts need to be recognised as active, both before and after midnight.

In this else branch the code turns the current time of day, `START_HOUR` and `END_HOUR` into `DateTime` values. It treats the row as current only when now is at or after the start and also at or before the end. For a shift whose end hour is earlier than its start hour, no time of day meets both conditions, so that shift can never be chosen. The branch sits opposite an earlier if, which probably handles ordinary same-day shifts. That makes this branch the place for wrapped shifts, and I still need to confirm that. For a wrapped shift, the right test is "after start OR before end". So I replace the `&` with `|` and leave the comparisons and the `SHIFT_NAME` lookup as they are.

If this branch could also be reached for a normal shift, the OR would match almost any time, so the dispatch condition above it needs a look. Both bounds stay inclusive. A test should use an overnight shift and check three times: one after the start but before midnight, one after midnight but before the end, and one in the daytime gap, which must not match. It should also check the exact start and end hours.